In the Excel summary reports (Cardan, Plumbline and others), the row where writing resumes after a table row is wrong when the columns of that row need different amounts of space. For example, distance mode writes three label rows while the next column takes one. The next block can then start too early and overwrite or crowd earlier output. The resume row should cover the tallest column, so reports lay out cleanly.

Today every column handler in the fill loop calls moveDown(range, n, out nextRow). Because of out, moveDown has to assign nextRow from scratch and cannot see the value earlier columns left there, so the last column processed decides where the caller resumes. In the Cardan sheet the label column reserves 3 rows for distance mode and 1 for angle, offset and shim. The value table reserves calculatedOutPut.Count() rows. Plumbline reserves calculatedOutPut.Count(), Line93.Count or Line612.Count depending on RefMode and refDir. A column that reserves few rows can therefore pull nextRow back below what a taller column already needed.

I will make nextRow a ref parameter so moveDown can read the running value and keep the furthest row, probably by taking the maximum. I prefer this to tracking a separate maximum in each caller, because the logic stays in one shared helper. Every call site in every summary has to switch from out to ref, and callers must now set nextRow before the loop, since ref needs a definitely assigned variable. That starting value needs checking in each summary. The null calculatedOutPut case when RefMode is -1 still throws on Count() and is still logged by the outer catch. A test should fill a row whose distance-mode column needs 3 rows and whose later column needs 1, and check that the next block starts after the third row.